The signal record's method that builds the human-readable detail string is called as if it answered "is the CVD confirmed?", yet it returns descriptive text. That misleads anyone reading the call sites. It should be renamed to say what it returns, and every caller should be updated.

On the signal record, IsCvdConfirmed returns a string, not a boolean. When State equals the no-signal state, it gives a prefix, the reasons (or a placeholder when there are none), and a suffix. Otherwise it builds State, the relative IS text with a find/replace applied, the references in brackets, the CVD relative value, the CVD reason, and an optional divergence part. The name suggests a yes/no check, so anyone reading a caller would expect a flag. I'll rename it to DetailText and leave the body exactly as it is, so the output stays the same.

The only thing I'm changing is the name. Adding a new method alongside the old one would leave the misleading name in place. The known callers need updating: the panel row that appends a state-dependent suffix, and the two NinjaTrader indicator spots that build the status text and add the last-signal line. I should search the project for any other uses. A test should confirm that the string is the same as before in both the no-signal and signal cases.